Several of the dress-up handlers in m1gameCenter build sprite names by concatenating a prefix, a number or substring, and then an empty string, sometimes with the number wrapped in redundant parentheses. The trailing empty string and the extra parentheses do nothing. They make readers stop and wonder whether a suffix is missing or meant to be filled in. I want these sprite-name expressions tidied so their intent is obvious. Every sprite name must stay exactly as it is today, so skins, mouths, eyebrows, socks and the random outfit all look the same.

Right now the setters build names like "ren_" plus a plus "", "zui_e_" plus a plus "", "meimao_e_" plus a plus "", and "wazhi_" plus a plus "". Here a is a four-character slice of the swatch name taken with Substring. The random-outfit routine does the same with integers, for example "shangui_000" plus (s) plus "", and likewise for qunzi, wazhi, xiezhi, yanjing, yanjing_e and zui_e. The integer forms also put the number in parentheses. In C#, appending "" to a string leaves it unchanged, and the parentheses around a single local variable change neither evaluation order nor type. So these tokens are pure noise.

The risk in cleaning this up is changing a name by accident. String concatenation works left to right, and the left operand is always a string literal. That means "shangui_000" plus s already converts s to its decimal text, exactly as the parenthesised form did. Without the literal first this could be a trap, because something like s plus 1 plus "x" would add the numbers first. In every case here the literal comes first, so dropping the parentheses is harmless. I keep the identifiers as they are and do not inline anything else.

I considered going further and replacing the manual padding with s.ToString("D4") or string.Format. That would fold each if/else over s, b, d and y into a single line. But the comments beside these branches spell out the padding rule, and the branches tie it to each random range. Rewriting them would widen the change beyond a readability cleanup and bring a real chance of behaviour drift. I also leave the Substring calls alone. The comments warn that short swatch names throw ArgumentOutOfRangeException, and that is a separate concern from this tidy-up.

The padding itself is worth rechecking so I know I preserve it rather than reshape it. Random.Range with ints has an exclusive upper bound. So s runs 1 to 33, b 1 to 24, d 1 to 13, y 1 to 15, and f and x 1 to 5. Values under 10 get "000" and the rest get "00", which gives four digits in both cases. For f and x the single "000" branch is enough. None of this depends on the tokens I am removing. The print(b) call and the front-hair block that follows stay as they are.

I also need to check that I catch every occurrence and leave out anything that only looks similar. The doc comment for the bare "wazhi_" setter describes a different method whose body I am not touching. As far as I can tell nothing outside this class parses these sprite names differently. Still, any reflection or string matching on sprite names elsewhere in the project would deserve a quick look. It should be unaffected, because the resulting strings are identical.

A test should pin the output names rather than the source text. Feeding fun_zui a swatch named so that characters 4 to 7 are "0003" should still yield "zui_e_0003". The same check applies to fun_meimao with characters 7 to 10, to the skin setter with characters 11 to 14, and to the sock setter with characters 8 to 11. For the random outfit, I would seed or stub the random values at the boundaries 9 and 10 and at each range's maximum. Then I assert names like "shangui_0009", "shangui_0010", "shangui_0033", "qunzi_0024", "wazhi_0013", "xiezhi_0005", "yanjing_e_0005" and "zui_e_0015".